When a file in the watched folder stays locked by another process, waiting for the hashes never finishes. The daemon hangs instead of moving on. A locked file is supposed to be retried a limited number of times and then given up, but that limit never comes into effect. I want the wait to end once such a file has used up its retries, and the other files to still be hashed. The file that was given up should be recorded as having no hash, so that signing or checking it fails clearly rather than appearing valid.

Today each worker claims a file under the lock by putting an empty array in dicFiles, then tries to hash it. If the file cannot be read, it sleeps a second and tries again. It counts nbtry down only when arret is set, and treats nbtry going below zero as done. The wait methods loop until dicFiles covers at least nbFile entries and every entry has a non-empty hash. Only then do they set arret. This is circular. arret needs every hash to be filled, and the retry countdown needs arret. A file that stays locked keeps its empty entry, so arret is never set and nbtry never moves. Even if it did go below zero, the worker would set ok and leave the entry empty, so the wait still could not finish.

I don't want to tie the countdown to arret, because arret means "stop picking up work". Instead I'll add a separate flag, attente, that both wait methods set just before their polling loop. Once it is set, a locked file's retries are counted down. When they run out, the worker writes null for that file's name in dicFiles under the lock. I'll keep "empty" meaning in progress and use null to mean given up. Both completion checks then accept an entry that is either null or has a non-empty hash. Before any wait has begun, locked files are still retried every second with no limit, as they are now.

Callers that read dicFiles to sign or check files probably assume every value is non-null. Those paths need a look so that a null hash makes the operation fail instead of throwing somewhere unexpected. A test should hold a file in the folder open exclusively, start a wait, and assert three things: the wait returns after the retries are used up, the file's entry is null, and the other files have real hashes. A second test should confirm that signing or checking the skipped file fails.